The list of server-executed file types that uploads must reject, and the check against it, are copied into more than one upload page. The pages should share one list and one check, so an extension added later applies to every upload page at once.

Each upload page keeps its own private static ScriptExtensions array: .aspx, .asmx, .ashx, .axd, .soap, .rem, .svc, .asp, .cshtml, .vbhtml and .config. Each also repeats the same test. It trims trailing dots and spaces from the file name, takes the extension with Path.GetExtension, lower-cases it with ToLowerInvariant, and throws "不允许上传该类型的文件！" when Array.IndexOf finds a match. The copies can drift apart. I could make one page's array public and have the other read it, but that ties one page to another. The shared base class in ZYHISBLLComm, the one that sets hisDataObj from page.GetHisDataObj(), is a better home. The pages probably derive from it, which needs a check.

I'll put the array there as private and add a protected static helper that takes the file name. Inside it I'll fully qualify System.Array and System.IO.Path, because that file may lack the using directives. Both pages then drop their array, keep their path-stripping as it is, and call the helper. Tests should pin down the rules: "a.ASPX", "a.aspx." and "a.aspx " are rejected, and "a.pdf" is accepted.